The test that checks Stop during an ODT-to-PDF export is unreliable. It sometimes passes or fails by chance, depending on whether the export is already running when "close" is tried, or has already finished when Stop is clicked. It also never checks that Stop really left files unconverted. The test should exercise a real in-progress export and prove that the abort cut the batch short.

Right now StopAbortsAfterTheCurrentFileAndCloseIsRefusedMeanwhile makes five ODT files of 4000 paragraphs each. It points Browse at session.Input + "/..", clicks Export and at once runs "close", then clicks StopButton. Nothing makes sure the export has started before "close", so "close refused" depends on timing. With such small files the whole batch may also be done before Stop lands. The only checks on the result are screen text and log lines, so a run that converted everything could still look like an abort. Exporting into the input's parent folder also mixes the output with other test data, so the files cannot be counted.

My plan is to make each file ten times bigger (40000 paragraphs), so one conversion takes much longer than the Stop click, and add a comment saying why. I'll wait for "| in progress" before "close". I'll export into a fresh "out" folder under the input's parent. Then I can assert that its one subfolder's "docs" holds fewer than five files. That checks I'm assuming about the export layout still need to be confirmed. WaitFor may not exist on ProgramSession yet, so that helper probably needs adding or checking too.